When verifying v2/v3-signed APKs, the content digest we compute never matches the digest stored in the signer's signed data, so correctly signed APKs are reported as invalid. The computed digest needs to follow the chunked-digest layout the signing scheme defines.

`GetContentDigests` collects the per-chunk digests in a `HashSet<byte[]>`, and `SliceBufferToChunks` collects chunks in one too. A HashSet has no defined enumeration order, and the scheme's top-level digest depends on the chunk digests staying in file order. A set is also the wrong type here, because `byte[]` compares by reference. Switching both to `List<byte[]>` keeps insertion order and makes the intent explicit.

The second problem is the return value. The method returns `contentBytes`, which is probably the assembled buffer of prefix, chunk count and concatenated chunk digests, rather than its digest. The scheme wants that buffer hashed once more with the same algorithm. I'll route the return through a shared helper that maps `CalcDigestAlgorithm` to SHA-256 or SHA-512 and throws for unknown values, so callers still compare against a single digest.

A test should check that the digest from a known v2-signed APK equals the one in its signed data, for both SHA-256 and SHA-512 signers. An input spanning several chunks would confirm that ordering matters.